HitSplash and several other MonoBehaviour scripts are hard to read. Simple member access is buried under casts that do nothing. Examples are ((Component)this).transform, ((TMP_Text)textMeshPro).text, ((Graphic)textMeshPro).color and (Object)(object)x != (Object)null. These scripts should read like ordinary Unity C#, so that reviewing and changing them is not a struggle.

Nothing the player sees should change:
- Hit splashes still face the headset.
- They still pick the same colour and font size, switching for crits.
- They still shrink and rise the same way.
- They are still destroyed after timeToStay.

Every transform access in HitSplash goes through ((Component)this).transform, even though the class derives from MonoBehaviour. That includes caching _initialScale in Start, the LookAt and eulerAngles flip in SetHitSplash, and the scale and position updates in the update loop. The TextMeshPro field is cast to TMP_Text to set text and fontSize, and to Graphic to set color. The destroy call and the null check wrap everything in (Object)(object). None of these casts changes which member is reached. The members are inherited, so the plain names bind to the same properties and methods. The result is noise that hides the actual logic: the 180° yaw flip, the red fallback when hitSplashColor has zero alpha, and the rise speed scaled by 1/_timeToStay.

I'll drop the casts and keep every expression otherwise identical. The only spot that needs thought is the null check. The (Object)(object) form exists to route the comparison through UnityEngine.Object's overloaded equality, so that a destroyed component counts as null. textMeshPro is statically a UnityEngine.Object subtype, so textMeshPro != null already resolves to that same overload. Destroyed-object semantics are preserved. I won't switch to ?. or "is null", because those would bypass the overload.

Object.Destroy(gameObject, timeToStay) should still mean UnityEngine.Object. I'll confirm that the file's usings don't make Object ambiguous with System.Object. The same cleanup applies to the companion scripts: IntroductionScreenUI, ComfortVignette, HintGameDoesNotStartInVR, ExclamationMarkNPC and ItemHighlightInfoBasic. There the casts go from GetComponent, StartCoroutine, StopAllCoroutines and renderer.enabled, and other scripts probably need the same treatment.

A test or manual check should confirm that a splash still:
- faces the player with zero pitch and roll;
- uses white at size 12 for crits, and otherwise the type colour or red at 7.22;
- clamps scale between 0 and the initial scale;
- rises 1.5 units over its life;
- is destroyed after timeToStay whether or not it animates.